Inspector section headers across the StellarRaider scripts are declared with the full `HeaderAttribute` class name, not the usual short form. It works, but it reads oddly and doesn't match normal Unity style or the rest of the attributes beside it, like `SerializeField` and `Tooltip`. Make the header attributes in SpawnManager and the player scripts use the standard short name, with no change to what the Inspector shows.

In SpawnManager, the "Wave Length", "Wave Spawn Delay", "Spawn Location" and "Cargo Ship Settings" section labels all use `[HeaderAttribute(...)]`. The same pattern shows up in the player scripts: "Cross Hair Settings" in one and "Primary Weapon Settings" in AIWeaponController. C# lets you drop the `Attribute` suffix when applying an attribute, and `[Header(...)]` resolves to the same `UnityEngine.HeaderAttribute`. So nothing about the behaviour is wrong. This is just consistency with the short form already used for `SerializeField` and `Tooltip` on the neighbouring lines.

I'll keep the header strings exactly as they are, so the Inspector labels and the serialized field layout stay the same. I'll also leave the fields, defaults and tooltips alone, including the "momment" typo in the maxWaves tooltip, since this pass is only about the attribute name. One thing to check: nothing named `Header` in the StellarRaider namespaces may shadow Unity's attribute, or the short name could resolve to the wrong type. Compilation will catch that. I should also search the project for any remaining `HeaderAttribute` usages so the cleanup is complete. There's no runtime behaviour to test. The check is a clean compile and the Inspector still showing the same section headings for SpawnManager, AIWeaponController and the crosshair script.